When a saved fuel transaction is reopened and one of its meters is edited without being given a new reading, for example by only setting IsOverride, saving the transaction treats that meter as changed. The meter's stored reading and transaction date end up replaced by default values. Editing an unrelated field on a meter should leave its reading and date exactly as they were. Only a meter that actually received a new reading or date should be rewritten. Today a harmless edit corrupts meter history.

Fetch loads Reading and TransactionDate from the result set, but it never touches NewReading or NewTransactionDate. Those two stay at their type defaults until UpdateNewReading assigns them. Child_Update decides whether a meter changed by comparing Reading with NewReading and TransactionDate with NewTransactionDate. For a fetched meter that never went through UpdateNewReading, that comparison is against zero and the default date, so it is almost always unequal. The meter then falls into the update branch. The comment there even admits this ("usually treated as changed"). So marking a meter as an override and saving rewrites its reading using defaults.

The simplest fix is to seed NewReading and NewTransactionDate in Fetch from the same Reading and TransactionDate columns. A meter that is never given new values then compares equal to itself and is skipped. UpdateNewReading still overwrites both fields when a real new value arrives. I could instead add a flag recording whether UpdateNewReading ran, or guard the comparison against default values. Seeding is smaller, though, and it makes "unchanged" mean what it says. It also handles the real edge case where someone enters the same reading and date again: that is correctly a no-op. The doc comment on Fetch and the comment in Child_Update both need rewording to match. New meters that are not fetched probably still go through their own insert path; I should check that separately.

A test should save a fueling with reading 1200, fetch it, set IsOverride on its only meter, and save. After refetching, there should still be a single meter, and it should report Reading 1200 and the original TransactionDate.